Adding an invitation connection writes the invitation's AT_NAME into ATX_PROFILE_EMAIL even when the add is then rejected. This happens, for example, when the items are semantically equivalent or the operation is invalid, and it leaves a stray modification on the related item. Separately, when a bare email address is accepted, the caller never gets the newly created proxy back. Both should behave correctly.

Right now the method gets the mapped item from relatedProxy and immediately sets ATX_PROFILE_EMAIL from AT_NAME. Only after that does it run the validation chain. That chain returns a Warning with OpResult_OperationNotSupported when AreSemanticallyEquivalent is true, and an Error with OpResult_InvalidOperation further down. A rejected add therefore still mutates the item, which the existing comment openly admits. The fix is to move the write to just after the last early-return check and before the filter dictionary section, so the copy only happens once every check has passed. I'd rather move it than try to undo it on each failure path. A rollback would have to be repeated at every return and would be easy to miss when someone adds a new check.

In the email branch, when mail.Address equals trimmedTitle, the call to base.OnAddNew discards its out value with out _. The method's own out relatedProxy is then presumably left at whatever default it was given earlier, probably null. Passing relatedProxy through fixes that. Tests should cover three things. A semantically equivalent add must leave ATX_PROFILE_EMAIL untouched. A successful add must have it equal to AT_NAME. Adding a bare address must yield a non-null relatedProxy, while an address with a display name still returns InvalidEmailFormat.